Filtering the table metadata by product family misbehaves when none of the requested family names exist. The name filter is then applied to the table query itself, so tables can come back that belong to no requested family. It should return no tables instead. Separately, the "ready for release only" option also lets through tables whose referenced table is not ready for release. Both cases should be excluded.

Today the family names are upper-cased into `KeyList` and `sIn` is set to "UPPER(NAME) IN (...)" to look up `prodfamilykey` values. When that lookup succeeds with rows, `sIn` is rebuilt as "TBL.PRODFAMILYKEY IN (...)". When it succeeds with no data, `sIn` keeps the name-based text, and the existing comment even says so. That clause then goes into the later table query, where it filters on some unrelated `NAME` column, or fails, rather than on family keys. I want the successful no-data case to give a key filter that matches nothing. "TBL.PRODFAMILYKEY IN (NULL)" does that, because nothing compares equal to NULL, and it keeps the same shape as the normal branch. I am changing only the `IsSuccess` no-data path. A failed lookup still leaves the old `sIn` behind, and that path still needs a look. I will update the comment to match.

For `bReadyForReleaseOnly`, the clause currently checks only `TBL.READYFORRELEASE`. I will add the same check on `REFTBL`. My clause ends without a trailing space, so I need to check that whatever gets appended to `sSQL` after it starts with a space. Tests should cover an unknown family name returning no tables, and ready-only mode dropping rows whose referenced table is not marked 'Y'.